The campaign's size and race order are hard-coded separately in several places: the map builder, the map menu, and the cup-completion screen each assume two cups and the same three modes in the same order. Changing the number of cups or the mode order today means editing each spot by hand, and any copy that is missed goes quietly out of step. I want a single definition of the campaign's shape that all of these follow.

Right now CampaignMap loops over a literal 2 areas and builds a local modes array of ArcadeRace, Elimination and TimeAttack inside every area. Reward and bot max speed scale with 3 * a + n, which silently assumes that array's length. The menu code separately loops to 2, keeps its own parallel list of mode names, and builds two cup-completion sprites and keys by hand. So I'm pulling both facts into public members on GameData: an Areas constant and a static readonly RaceModes array. The formulas then use RaceModes.Length instead of 3. With the current three modes this gives the same rewards and speeds as now, and botupgradelevel stays a + n / 2.

I'd rather reference these from the menu than have the menu read the built Map. The UI is built statically, and a constant is simpler. The menu's display name should be looked up by the mode's enum value, not by its position, so that reordering RaceModes keeps each label right. That assumes the name table lines up with GameMode's underlying values, which I still need to check. Cup-completion images and keys get generated up to Areas. A test should check that the map has Areas areas, that each area's node modes match RaceModes in order, and that the reward numbers are unchanged.